The PDF quote shows its money lines wrongly. The "原价" line prints the discounted total. The discount line shows the deposit amount next to the discount. "合计" shows the balance instead of the total. The quote should show the discount, then the discounted total, then the deposit (with its percentage) and the balance, so customers see correct figures.

Right now the PDF block prints "原价" with data.totalCount. The discount line appends data.disCount after data.dis. "合计" prints data.remindCount. The deposit line shows only the percentage. Both callers fill the fields the same way: totalCount is the total with dis already applied, disCount is the deposit, and remindCount is the balance. So the code mislabels the discounted total as the original price, puts the deposit next to the discount, and presents the balance as the grand total. No original price is available in this data, so I drop the "原价" line instead of inventing one.

Relabelling the lines matches what the callers actually send, so I prefer it to changing what the callers pass. The discount line keeps only dis. "合计" shows totalCount. When DepositPercent is above 0, the deposit line adds disCount after the percent, and a new "尾款" line shows remindCount. The "尾款" key probably needs a localization entry. A test should check that with a deposit there are four lines in this order: discount, total, deposit with amount, balance. Without a deposit, only the discount and total lines should print.